The plug-in has no fixed place to keep per-model parse results, so parsed data cannot be found again, reused or checked for staleness. It also has no agreed location for the helper executable that exports SketchUp model data. Both locations should be settled alongside the existing plug-in paths.

Today this path class builds its AppData paths from AppDataDir plus plugin_dir. PluginTmpDir adds tmp_dir under that root. LibDir and HelperDir sit under CalvilorBundleDir. Nothing points at a folder for parsed model data, and nothing points at the exporter binary. Callers would have to assemble those paths themselves and could drift apart. The model_info record carries a structure version and a modify time, which suggests parsed output is meant to persist between sessions.

I am adding two computed properties in the same expression-bodied style. ModelDataDir is a "model" folder beside tmp_dir under the plug-in's AppData root. I keep it out of tmp so it is not treated as throwaway. CalvilorSuExportExePath is HelperDir plus "CalvilorSuExport.exe", so it follows wherever the bundle lives. Neither property creates the directory or checks the file exists, so the code that uses them still needs to handle that. A test should check that each property resolves to the expected place under AppDataDir and HelperDir.